Joining an open home Wi-Fi network after setting up a Sense device fails or misbehaves, because the network profile always carries a password even when the network has no security. Open networks should work, and any password the user typed should simply be ignored.

In NetworkAccessor, every security type except Wpa2Enterprise goes down the same branch. That branch formats NetworkProfiles.Wpa2Psk with the escaped SSID, its hex form and the password, then passes the result to SetProfile. So an Open network gets a PSK profile with a key embedded, which does not match how the access point is set up. Rather than leave the password blank in the PSK template, I choose between templates inside that else branch. Open uses NetworkProfiles.Open, which takes only the SSID and the hex SSID. That keeps one SetProfile call, leaves the enterprise path alone, and means a stray password never reaches the profile. I also update the comment so it names all three cases.

In LinkJobsTests, the theory that joins the device network and then returns home should get a "Guest"/Open case that passes a non-empty password ("typed-anyway"). That proves a typed password does not break the join. The fake Wifi host then has to list "Guest" next to the SENSE SSID so the return trip has a network to find. I should check whether the test host records which profile was used, because asserting on that would pin down the behaviour more tightly.